The helpers in BoardKings.Utils.GameObjectUtils can only be called as plain static methods today, for example GameObjectUtils.SafeSetActive(someObject, true). That makes call sites wordy and hides the object being acted on. I want every one of these helpers to be callable directly on the GameObject, Behaviour or Component it operates on, like someObject.SafeSetActive(true), while existing static-style calls keep compiling and behaving exactly as before.

GameObjectUtils is already a public static class, and each helper takes the object it works on as its first parameter. SafeSetActive, FindNamedNode, FindStartsWithNamedNode, ApplyLayerToAllChildren and ApplyActionOnAllChildren<T> take a GameObject. SafeEnableComponent takes a Behaviour and SafeDestroyGameObject takes a Component. C# extension methods need exactly this shape, so the simplest route is to mark that first parameter with `this` on each of them. I'm not adding wrappers or a second class, because that would duplicate logic, and the class already meets the requirement of being static and non-generic. Callers already importing BoardKings.Utils pick up the new syntax with no further work.

The bodies stay as they are, and so do their null checks. Each helper either tests for null itself or hands off to one that does: SafeSetActive checks for null, ApplyLayerToAllChildren passes through to ApplyActionOnAllChildren, which guards against a null root. That matters because an extension call on a null reference does not throw before entering the method. Unity's overloaded == on destroyed objects still applies inside the bodies, so calling someObject.SafeSetActive(false) on a destroyed object stays a no-op. Static-form calls remain valid, so nothing else has to change. Internal calls such as ApplyLayerToAllChildren calling ApplyActionOnAllChildren<Transform>(root, ...) can stay in static form. One thing still needs a look: a name like SafeSetActive could collide with an instance member or another extension in scope at some call site. I don't expect a collision with Unity's own GameObject or Component members, but overload resolution is worth checking wherever these helpers get used.

A test should call each helper both statically and as an extension and check that the results match. It should also call the extension forms on null and on destroyed objects and confirm they return null or do nothing, without throwing.